When the main MDI window loads, it populates the units list, cleans up error files and builds the recent-files menu before the title, status bar and device state are set up. If that loading is slow or fails, the window sits without a proper title or "no device" state. These side loads should run only after the window and device monitoring are initialised.

Right now the load handler in frmMDIGeneral creates taldavo with the chosen modelo and callback. It then immediately calls UniCargar to fill frmUnidad.cboTypo and frmUnidad.lstunidad, then file_error_del and Reciente_menu_carga. Only after those does it build Titulo, loop over the status panels, make ssGeneral visible, call VALBEZA_REMOVE and start taldavo. Any delay or exception in the list, file or menu work holds up or skips the visible setup and the device state. That is the wrong priority.

I'll move those three calls to the end of the handler, after taldavo.Start(). I'll also add a comment saying VALBEZA_REMOVE leaves the form in the no-device state until talraRia reports otherwise. Since taldavo_UpdateUI may now fire while UniCargar is still running, I need to check whether that callback touches frmUnidad or the recent menu. A test should confirm the title, the visible status bar and the no-device state are in place before the units list and recent menu fill, and that both still end up populated.